The report-building code in myReports and the data-access layer has built up a lot of noise. Strings are glued together from literal pieces, like "" + "\r\n" or "Account" + "\n" + "\r" + "Number". There are unused locals and tables, unreachable return statements after rethrowing catch blocks, and pointless temporaries. This makes the code harder to read and produces compiler warnings. I want these spots cleaned up so the code reads plainly and builds cleaner. Generated reports must look exactly the same, and hyperlink user data and header text must not change.

In this report method the body table's header cells get their text from chains of literal concatenations, such as "Alarm" + "\n" + "\r" + "Count". The spacer line after rtTop is "" + "\r\n". Each alarm row's hyperlink payload starts as "AR" + "~" before the AlarmNo. All of these are constant pieces joined at the source level, so they can be written as single literals: "Alarm\n\rCount", "\r\n", and "AR~" followed by the AlarmNo. That gives the same strings with less clutter. I am keeping the odd "\n\r" order as it is, not turning it into "\r\n". The rendered header breaks depend on those exact characters, and this task is about tidying, not changing layout.

The neighbouring files have the same kind of noise, so the cleanup spans several of them. There are RenderTable instances that are constructed but never added to anything. There are locals like mTemp1, mjo, bLetterSent and strPaymentType that are never read. A few `return "";` statements sit after a catch that only rethrows; they are probably unreachable and can go. The myDataTable("... = -1") calls assign to a local that goes unused, so dropping them also removes a throwaway database round trip. I need to confirm that no caller depends on anything those queries do. The `(Unit)1500` casts can become plain 1500 assignments, which assumes an implicit conversion to Unit exists; that needs a build check. I prefer these small edits in place over a wider refactor, so the risk stays low.

For testing, I would generate each touched report before and after and compare the output. The header cell text should be identical, character for character, including the "\n\r" sequences. The hyperlink UserData should still be "AR~" followed by the AlarmNo, so the click handler that splits on "~" keeps working. The build should also show fewer warnings.